Right now the status bar's scale menu gives no sign of which ratio (0.5x to 8x) the window is currently at. Every ratio button looks the same no matter which one is active. The menu should show the current ratio in its selected look, in place of the normal button, so users can tell the window's scale at a glance before choosing a new one.

Today the wiring code finds the scaleMenu child, hands it to AvatarServices.Buttons with the five ratio names ("05XBtn" through "8XBtn"), and uses WireClicks to route each button to both the view's and the controller's handler. Nothing marks the active ratio. Each ratio button has a sibling with the same name plus "Selected", and that sibling can serve as the selected look. To use it, the view needs both sets of objects. I'll move the five names into one array so the button list and the selected list come from the same source and stay in the same order. Then I'll wire "scaleRatioBtns" to the button objects and "scaleRatioSelecteds" to the Selected objects. The Selected objects start deactivated so nothing looks selected until a ratio applies. The view fields with those names, and the logic that swaps one button for its Selected object, still need to be added in the view class. I'm treating that as part of the same work.

A test should press each ratio in turn. After each press it should check that the menu closes and that the pressed button itself becomes inactive, because its Selected object is now shown in its place.